The INI helper's write method is spelled "Writue", which reads like a typo and sits oddly next to ReadValue. Anyone writing settings has to remember the misspelling. The method should carry a proper name that matches its read counterpart, with settings behaviour left exactly as it is.

In getPwd the local variable is named Ini, the same as its type, which makes lines like Ini.Writue look like static calls. The method reads is_jm and pwd from the setting section of ini/cb_habit.ini. If is_jm is "是", it returns decode(pwd). Otherwise it writes is_jm as "是", stores encode(pwd), and returns the raw value. That logic stays as it is. I only rename the local to ini, call the write method by its corrected name WriteValue, and tidy spacing around the arguments.

I am renaming the method outright rather than keeping an obsolete "Writue" alias. Every caller is in this solution, so an alias would just keep the typo alive. That means updating the Ini class and every Writue call: the main form's interval, auto-run and task-state writes, the item settings dialog, and the tests. The existing INI round-trip test should pin down that writes, overwrites within a section, keys kept apart across sections, and long values still read back unchanged under the new name.